The form that fetches the summarised tax account (OsszesitettAdoszamla) no longer builds against the current Jalsanex library. The shared OperationResult statuses and button kinds were renamed there. This form still uses the old Warning and Info statuses and the OK_Action button kind, which no longer exist. Other M2M forms are being updated the same way. This form needs to compile again and behave as before. A fetch that throws should still show a warning with the error details. Cancelling should still show an info box with the status name and report the operation as aborted. The action button should keep an OK-style look.

At present the form sets OsszesitettAdoszamlaResult.Result to OperationResult.Value.Info when the wait overlay is cancelled. Before setting it, the field is kept or created, so the switch in OnPerformAction never meets a null. When the fetch throws, the form builds a new result set to Warning, carrying ErrorLog.CreateDetails. The method returns true only when the result is Info. OnPerformAction shows CMessageBox.Warning for Warning and CMessageBox.Info with OperationResult.Instance.Name for Info. The designer sets ActionBtn.Kind to CButton.Kinds.OK_Action. None of these names exist in the updated library, so the file fails to compile.

The fix is to map each old name to the new vocabulary by what it means here. Info is only ever used as the abort marker, so it becomes Aborted, in the catch for cancellation, in the return check and in the switch case. Warning is what an exception turns into, so it becomes Failed. The switch still shows CMessageBox.Warning for that case, so the user sees the same thing. Another form maps its exception path to Error instead, so I can't copy the mapping from there; each case has to follow what this form does with it. OK_Action becomes Kinds.Ok, which another updated form also uses. I also add the Custom alias for Jalsanex.Custom, as another updated file does, and drop the DevExpress.XtraBars.ViewInfo using, which is probably unused. The nearby comments still say Info and Warning, so they probably need a touch-up too.

One thing to check: if the manager itself can now return Aborted or Failed, those results go through the same switch cases and the same return value. That matches the old behaviour for Info and Warning. A test should check three things. Cancelling gives Aborted with WaitBox.WaitMsgAborted and the method returns true. A thrown exception gives Failed with the details, shows a warning and returns false. A normal completion keeps the manager's own Result.